The prima nota row-type names are inconsistent across the accounting code. The same customer/supplier row goes by different names in different places, and plain account rows have a name that no longer matches the rest of the vocabulary. I want one consistent naming for row types, document types and registers everywhere. The prima nota UI manager must keep behaving exactly as it does today: new rows get the same type, and the edit guards on amounts still apply.

In `PrimeNoteManager`, a new row that isn't special-cased is tagged `TipoRigaPrimaNota.Conto`. The edit handlers for `ImportoAvere` and `ImportoDareVB`, plus the handler whose comment describes VAT and customer/supplier rows, all return early when the row is `IvaEntrateOInteressi`, or when it is `ClienteFornitore` and `Entity.CausaleEDI.RegistrazioneLibera` is false. Another editor spells the customer/supplier row `RigaCliFor` and the VAT row `RigaIVA`, so one concept has two names. The enum is probably being unified to `Contropartita`, `CliFor` and `Iva`, alongside the `TipologiaDocumento` and `TipoRegistro` renames, and this file has to follow or it won't build.

I'm only swapping identifiers, not adding aliases or obsolete members for the old names. Keeping both spellings would keep the same confusion alive. The conditions stay exactly as they are: `&&` still binds tighter than `||`, so the VAT check still applies regardless of the causale. `Conto` maps to `Contropartita` and `ClienteFornitore` maps to `CliFor`. `IvaEntrateOInteressi` keeps its name in this file.

One thing still needs a look: how `TipoRiga` is persisted. If it is stored by numeric value, the rename is transparent. If it is stored or serialized by name, existing data would need migrating. I should also grep the remaining files for the old member names. A test should check that a default new row gets `Contropartita`. It should also check that editing Dare, Avere or DareVB on a `CliFor` row under a non-free causale leaves the totals untouched, while a free-registration causale still recomputes them.